The method that works out which program is in front, either Photoshop, Premiere or CaptureOne, is named as if it returned a window title. It actually returns a key taken from the process name, and its doc comment has to warn readers about that. Its caller also stores the result in a variable named after a window. Rename both so the code says what it does and stops misleading maintainers.

GetActiveWindowTitle takes the foreground window from GetForegroundWindow and turns its process name into a program key. It returns "" when the lookup fails and null for any other program. Its summary even opens with "Despite the name", which shows the name is the problem. The caller keeps the result in strActiveWindow and checks Contains("Photoshop"), then "Premiere", then "CaptureOne". Each match clicks the matching menu item handler and calls wheel.SetColorWheelSupportMode. Nothing here reads a title, so I'm renaming the method to GetActiveProgram and the local to activeProgram. I'm keeping the comment's useful facts: the "" and null return values, and the fact that the tests are case-sensitive substrings checked in order, so a name holding both Photoshop and Premiere maps to Photoshop. I considered changing the method to return real titles instead, but the callers want program identity, so matching the name to the behaviour is the correct fix.

The method is private and only this call site is in view, but I still need to search the project for other callers before renaming. Behaviour must not change. The null check, the order of the Contains branches, and the strings passed to SetColorWheelSupportMode all stay as they are. A test, if any, should pin that a process name containing "Photoshop" still selects Photoshop mode ahead of Premiere, and that a null result triggers no mode change.